In this order form, whether an order counts as a sell or a buy is decided by comparing the page type to a value from a different enumeration than the one the page type is set from. When the two disagree, a sell order can take the buy path, or the reverse. That affects the accounting accounts picked for the factor, prepayment and tax lines, the default finance type in the payment dialog, and whether the sell-invoice workflow or preparing status runs. Sell and buy orders, including returns, must always take their own path. Combined-property pricing of order items must still be saved.

Every sell-versus-buy decision in this form is a comparison of `pageType` to `(int)orderTypesEnum.sells`. Several things depend on it. One is the account mapping near the top. Another is the choice of factor, prepayment and tax accounts from `DefaultSarfasl.GetSarfaslCode`, and a third is the `pageFinance` handed to `frmPay`. The last is the check that lets the SellInvoice workflow and preparing-status logic run only for non-return sells. `pageType` is the form's page type. It probably holds a value of `BELNOREL.IChapyarBT.Enums.FrmOrder_pageTypeEnum`, not an order type, so comparing it to a member of `orderTypesEnum` only works if the integers happen to match. That cast is exactly how the two enums can drift apart without the compiler noticing.

The fix is to compare against `FrmOrder_pageTypeEnum.SellOrder` everywhere the form asks "is this a sell". I could add a local helper or keep a cached bool. But the comparisons are scattered across methods, and each one is written inline. Keeping each expression the same shape and only changing the enum member makes it easy to confirm that no branch's sense has been flipped. I am using the fully qualified name so I don't add a using that might clash with existing names in this namespace.

The return flag has to keep working exactly as it does now. For the factor account, a non-return sell maps to `order_sell_factor` and a non-return buy to `counter_buy_account`. Return sells map to `order_return_sell_factor` and return buys to `order_return_buy_factor`. Prepayment and tax depend only on sell versus buy. In `frmPay`, a sell defaults to Cash and a buy to Commitment, and `isBargasht` swaps the two. The workflow branch still needs `!isBargasht`, a SellInvoice workflow to exist, and `!inRetInvoice`. Inside it, `chxPishFactor.Checked` still skips everything. None of these conditions change. Only the sell test under them does.

While saving order items, the combined-property pricing is written through `OrderItemCPPricingEntityManager`, a helper under the forms project's shared order helpers. I want this save to go through the business object `WelsaNex.Business.BusinessObject.CombinedPropertyRefIDPricingBus`, called with the same arguments: the item ID, `(int)refTypeEnum.order_items` and `oi.CombinedPricingList`. That keeps the save in the business layer, next to the avc pricing save that already uses a bus class. I still need to confirm that the bus's `Save` has the same signature and the same behaviour for an empty list. I also need to check whether other places still use the old helper.

Other forms that compare a page type to `orderTypesEnum.sells` probably have the same mismatch. I should search for them, but I should only change places where the variable really holds a page type and not an order type. Where an order type is actually meant, the old comparison is correct.

A test should build the form as a sell order and as a buy order, each with and without the return flag. For each case it should check the factor, prepayment and tax account codes and the finance type passed to the payment dialog. It should also check that the workflow or preparing status is triggered only for a non-return sell without a pre-invoice. A save test should check that an item's combined pricing rows are stored under the order_items ref type with that item's ID.